When a movement goes through the speed/heading-change-rate Kalman filter, the filtered result loses its stationary status. A movement built from a device that is not moving should still be reported as stationary after filtering. Otherwise anything downstream that relies on the filtered movement treats a standing device as moving.

In SpeedHeadingChangeRateKalmanFilter, the path that builds the filtered movement passes on accuracy, heading, the speed estimate, distance, duration, the heading-change-rate estimate, linear acceleration and lateral acceleration. It never passes the source movement's IsStationary. So the filtered movement probably falls back to whatever default the constructor applies, and the stationary flag set by MovementBuilder is dropped. The fix is to pass movement.IsStationary through in that constructor call. I keep the flag as it is rather than re-deriving it from the filtered speed, because the builder already decides what counts as stationary. A smoothed speed estimate may not be exactly zero, so it would give a different answer. I still need to check any other branches in Apply that build movements, to see whether they carry the flag too.

The test builds two movements at the same coordinates with zero speed, one second apart. It runs the second through the filter with ProcessNoise 1 and MeasurementNoise 3. It asserts that the unfiltered movement is stationary, to pin down the precondition, and that the filtered one stays stationary.